After the public interface connects to the device service, the client never hears when a device connects or disconnects, so it cannot react to devices coming and going. Connecting should be enough to receive connection-change notifications for every known device, with no extra steps from callers.

Right now Connect builds the channel from the factory at the service endpoint, hands the service this program's instrumentServiceGuid through SetInstrumentServiceGuid, logs, and returns. Setting the guid alone does not subscribe the client to anything. The device service only reports connection changes to clients that are registered for a given device, and nothing registers us, so those notifications never arrive.

The fix I want is inside Connect itself. After setting the guid, I ask the service for GetKnownDevices and call Register with our guid for each device id. Callers then keep a single Connect call and do not need to know that registration exists. I am leaning on GetKnownDevices returning a list so that ForEach works, and that still needs checking on the contract. A device that only appears after Connect is not covered by this loop. Whether the service registers newcomers itself probably needs a look. If GetKnownDevices or any Register call throws, Connect fails, which matches its documented throw-when-unreachable behaviour. A test should confirm that Register is called once per known device with instrumentServiceGuid, and that nothing breaks when the list is empty.